The result-code enum only has the generic ErrorCode* names. Code handling the account-info response (c=26) and the signature response (c=29), plus generic success checks, needs to compare server result codes against names that match those calls. Without those names it won't compile or must use bare numbers.

ResultCode today defines the ErrorCode* family, ending with ErrorCodeSelf, ErrorCodeVerify and ErrorCodeTooQuick. Other code probably refers to names like RC_OK, Type_OK and ACCOUNT_* when it checks the response to the account-info save (c=26) and the sign save (c=29). Those names don't exist in the enum, so those call sites can't resolve them. I'm adding them as aliases on the existing numeric values instead of renaming the existing members or writing literals at each call site, so every current use of ErrorCode* keeps working. Success is 0 everywhere, the same as ErrorCodeOkay. For c=26 the codes are 10 for a name already taken and 19 for an email already bound. For c=29 the code is 6 for a sign rejected as a bad parameter.

Duplicate values are the edge case. The language has to allow several members with the same value, and any switch over ResultCode must not list two aliases of 0 as separate cases. I still need to check that 19 doesn't collide with a meaning defined elsewhere. A test should confirm that each alias equals its intended raw value, for example that ACCOUNT_EMAIL_ERROR is 19 and ACCOUNT_SIGN_ERROR is 6.